Calling PrintBarCode on this POS printer service object fails today; it falls through to the base behaviour, which probably reports it as unsupported. Applications that print receipts with barcodes need PrintBarCode to actually print the barcode on the requested station with the given symbology, size, alignment and text position.

The print path already understands barcodes that arrive embedded as the UPOS escape ESC|#R in the data passed to PrintNormal, where ESCtoBarCodeToken turns them into a barcode token. PrintBarCode itself has no override here, so the base implementation runs, and that probably rejects the call as unsupported, like the other methods that throw PosControlException with ErrorCode.Illegal. The cheapest correct fix is to not write a second barcode pipeline. Instead I build the escape string from the arguments and hand it to PrintNormal. Station validation, transaction buffering and device errors then behave exactly as they do for inline escapes.

The body is s, symbology as int, h height, w width, a alignment, t text position as int, d data, e. The count in front of R is that body's length. I need to check that ESCtoBarCodeToken parses the count and field order this way. Alignment constants that are negative, such as the left, center and right values, end up in the string with a minus sign, so the parser must accept a signed value. A test should check that a call to PrintBarCode produces the same token as the equivalent PrintNormal escape.